When the email template registration screen opens as a dialog, its HTML editor stays empty because it is never filled from the view model's Html. It only works when opened as a page. Both ways of opening it should show the template's current HTML.

Right now the parameterless constructor of CadastroTemplateEmail chains to the constructor that takes a boolean, passing false, and only afterwards subscribes CadastroTemplateEmail_Loaded to Loaded. The boolean constructor, which is also the dialog path, toggles btnAbrir visibility and calls SetDataContext, but never hooks Loaded. So a dialog instance never runs the handler that copies the view model's Html into the editor. The doc comment even states this restriction.

I'll move the subscription into the boolean constructor, right after SetDataContext, and drop it from the parameterless one. Both paths then subscribe exactly once. Subscribing in both constructors would fire the handler twice on the page. I'll update the summary to match. A test should open the screen both ways and check that the editor shows the current Html once it is loaded. Whether the handler behaves correctly if Loaded fires more than once, for example when the control is re-parented, still needs a look.